Saving or opening an assessment with the zip-and-encrypt option turned off still zips and encrypts it. The file is never readable XML. When that option is off, the saved file should be plain XML, and it should open again the same way, so it can be inspected and edited by hand.

Both `serializeObject` and `deserializeObject` take a flag for zipping and encryption. The save path always serialises to a memory stream, zips it as "Assessment.xml" and encrypts the result. The open path always starts by writing a temporary file for the reverse steps. So a caller passing False gets the same packed file as one passing True. The simplest fix is an early branch in each. On save, I write `serializedStream.ToArray()` straight to `writingPath` and return before zipping. `ToArray` does not depend on the stream's position. On open, I hand off to the existing `deserialiseObject(deserializedObject, readingPath)` overload, which probably reads XML directly from the path, and skip the temp file.

A test should save with False and check that the file loads as XML with root `QuestAssessment`. It should also check for a utf-8 declaration; whether `serialiseObject` emits that encoding still needs a look. Reopening with False must give the same object graph. Opening that plain file with True should yield Nothing. That depends on the existing decrypt and unzip path failing soft on a non-encrypted file, which I need to confirm.